Governance has no way to look up a user's stored preference for a connection, such as whether the data-collection job popup should appear. The UI needs that per-user setting, keyed by connection type, site URL and login, so it can decide whether to show the popup or leave it out.

The audit manager interface today only exposes site-collection lookups, for example GetActiveSCBySiteColIdAsync and GetSiteCollectionDataAsync. Nothing reads user-level settings. I am adding GetUserPreference(ConnectionType, siteUrl, loginName) to the interface, returning a UserPreference or null. That needs the SKModels namespace imported for the model and the ConnectionType enum. I am putting it on the existing interface rather than creating a separate preferences service, because the SQLite-backed implementation already owns the schema and the connection helpers. The UserPreferences table goes into that same schema script.

There are several edge cases. A missing row must yield null, not a default, so callers decide the fallback. Login and URL should match case-insensitively, and a null URL should be treated as empty. The column is spelled ConenctionType, which is unclear, and I am keeping it consistent with the model property. Other implementations or mocks of the interface probably need the new member. A test should show that a stored preference is found despite differing case, and that an unknown user returns null.